The simulated serial buffer breaks when more than one thread writes output at once. Text written by one thread can end up in the middle of another thread's line, pieces can be lost, and a write can crash. Each line that reaches the out buffer should be whole and in order, whichever thread writes it.

WriteOut checks whether CurrentOutLine is null, creates it if needed, and then appends to it. WriteLineOut calls WriteOut, turns the builder into a string, queues it under outBufferSyncLock, and sets CurrentOutLine to null. Only the queue has a lock. The shared builder has none. So another thread's WriteLineOut can set the builder to null between WriteOut's check and its Append, which throws a NullReferenceException. StringBuilder is also not thread-safe, and a fragment written between the ToString and the reset to null is dropped.

I'll add a separate lock for the current line and hold it across the whole read-append-queue-reset sequence in both methods. Holding outBufferSyncLock would only cover the enqueue, so it isn't enough. WriteLineOut calls WriteOut while already holding the new lock. That works because Monitor locks are reentrant. The lock order is always line lock, then buffer lock. I still need to check that no reader takes outBufferSyncLock and then touches CurrentOutLine. WriteLineOut() with no message probably delegates and needs no change. A test should run many threads, each calling WriteLineOut concurrently with a whole, distinct line. It should assert that there are no exceptions and that every line comes out intact and not interleaved.